The clickable picture box in web forms is drawn in the wrong place and at the wrong size. When I set Left, Top, Width or Height on the picture box, the page output ignores those values, because rendering reads the geometry of the web half instead of the control itself.

The picture box should render at the owner's position plus the page offset. When stretched, it should use the owner's width and height. It should also follow the same owner-and-web-half shape as the other web controls, so it fits their containers.

Right now PictureBox derives from Ui.Base.Control and holds its web half behind the IPictureBox interface. It casts that half to IControl to assign Gui. PictureBoxWeb derives from the web Control and implements IPictureBox. When it renders, it computes x and y from this.Left and this.Top plus page.OffsetX and OffsetY. In the stretch case it writes this.Width and this.Height. Callers set geometry on the PictureBox, not on its web half, so those "this" values probably don't track what was set. The output then lands at the wrong coordinates with the wrong size.

The web half is already built with the PictureBox as owner, and the comment says it reads Enabled and Visible from there. The simplest fix is to read Left, Top, Width and Height from owner as well. I could instead copy the geometry into the web control whenever the owner changes, but that keeps two copies of the state that can drift. The other web controls (the tool strip, the lookup input box) all render from their owner, so reading from owner matches them. Since the web class is the only implementation, I also drop the IPictureBox indirection. PictureBox derives from Control, holds a PictureBoxWeb directly, and assigns it to Gui without a cast. Any remaining uses of IPictureBox elsewhere still need a look.

Two things stay as they are: the page offset is still added to the position, and hidden controls are still written to the page. A test should give the owner a Left and Top, render into a page with a nonzero offset, and check that the style holds their sums. With strench set, it should check that the owner's Width and Height appear. With strench unset, it should check that no width or height is written.